The adaptor chooses a data source with switch statements on `dataSourceTypeID` whose cases are bare numbers 1 to 6. These appear in customer account enquiries, item relations, item groups, currency exchange rates, sales orders, product codes and images, and surcharges. A reader cannot tell that 4 means CSV or that 5 means the JSON web service without hunting for a comment. A mistyped number would quietly send a request to the wrong source. Every dispatch point should name the source type it handles. The IDs stored in configuration and the routing behaviour must stay exactly as they are.

In this file, each public data method reads `adaptorDataMapping.adaptorDataSource.dataSourceTypeID` and switches on it. The cases are listed in the order 4, 3, 1, 2, 5, 6. Case 4 calls `AdaptorDataSourceTypeCSV`. Case 3 builds a JObject of parameters and goes over HTTP. Case 1 calls `AdaptorDataSourceTypeMSSQLServer` and case 2 calls `AdaptorDataSourceTypeODBC`. Case 5 opens or reuses a session and calls `AdaptorDataSourceTypeWSJSONDataExporter`. Case 6 calls `AdaptorDataSourceTypeSQLiteDB`. Each case sets `hasDataSources = true`. An ID that matches no case leaves that flag false, and the method then reports a configuration problem. The same pattern is repeated in the enquiry record, enquiry records, line report, item relations and item groups methods. It also appears in the currency exchange, sales order, product alternate code, product image and surcharge handlers elsewhere.

The problem is not a wrong result. The meaning of each number lives only in comments, and one of them lists "CSV, 5 custom web service, 6 SQLite". Nothing ties the literal in a case label to the source it is supposed to select. Five methods in this file each carry six magic numbers, plus more in the other handlers. A typo such as swapping 1 and 2 would compile cleanly and route SQL Server mappings through ODBC.

I want a named enumeration, `AdaptorDataSource.DataSourceTypes`, with values pinned to the existing IDs: MSSQLSERVER = 1, ODBC = 2, HTTP_ESD = 3, CSV = 4, HTTP_WS_JSON = 5, SQLITE3 = 6. Each case label becomes a cast of the member to int. An alternative is to change `dataSourceTypeID` itself to the enum type. That would remove the casts, but the field is probably filled from stored configuration as an integer, so changing its type reaches into deserialization and every place that writes it. Casting at the case label keeps the field untouched. The constants the switch compares against remain the same integers, so dispatch behaviour is identical. I will declare the members with explicit values rather than relying on implicit ordering. That way, reordering or inserting a member later cannot shift an ID.

Some things must stay exactly as they are. The order of the case blocks stays as it is. The HTTP_ESD branches keep their JObject parameter names, because those are the request contract. The HTTP_WS_JSON branches keep their current session handling. Some branches create and destroy their own session, the line report closes the method's session and opens another, and item groups reuses the session opened at the top. An unmatched ID must still fall through to the configuration error path. As with the literals, two cases using the same member would fail to compile as duplicate labels.

The same substitution has to be applied consistently to the other handlers. These include the `== 3` checks in the currency exchange and sales order exports and the switches in the product and surcharge code. A single stray literal would leave the codebase half-converted. Comments that enumerate the numeric IDs can stay for now, but they should match the member names. I still need to search the project for any remaining comparisons against `dataSourceTypeID` that use literals.

For tests, I want one that asserts each enum member's numeric value against the IDs above. That locks the contract with stored configuration. Per-method dispatch tests should confirm that IDs 1 to 6 still reach the matching source class. An out-of-range ID such as 0 or 7 should still produce the "no data source" configuration outcome.